The comments in the troll taming infrastructure code are full of internal decision-tag references such as D-129-6, D-129-7 and D-131. These tags mean nothing to anyone reading the source without the private notes they point to. They clutter the explanations and make the comments look tied to a tracking system that contributors cannot see. The tags should go from the comments in the tamed-troll speed code, so that each comment reads as a plain explanation of the behaviour. The wording and meaning of the explanations must stay the same, and there must be no change to how the mod behaves.

The tamed-troll speed class explains its behaviour through comments. Many of them open or end with a tag like "(D-129-6)", "D-131:", "D-131 depth:" or "(D-129-7)". The header says jog, walk and run speeds are cut by ModSettings.TamedSpeedFactor on the ground and while swimming. The comment above Wade explains wading in knee-deep water and swimming when it gets deep. Inside the swim-speed logic, one comment explains the water keep, where the distance counts to the ring around the player. Another explains why the swim acceleration is raised with Mathf.Max against ModSettings.SwimAcceleration. The SwimUpdate patch on UpdateCharacterPhysics and the AttackClip patch on CharacterAnimEvent.SetTrigger both mention scaling animation speed. All of these carry the tags.

The tags point to decision notes that live outside the code. For a reader of the source they add nothing and make sentences harder to read. The explanations already say what the code does and why, so they can stand on their own.

The plan is to drop each tag and keep the sentence. Where a tag opened the sentence, I capitalise the next word, so "D-131: a troll wades" becomes "A troll wades". "D-131 depth:" becomes "Depth:", because "depth" is part of the thought and not just the tag. Where the tag sat in brackets at the end, I remove the brackets too. I could rewrite the comments more widely, or move the references into a single header note. That would grow a cosmetic clean-up into an editorial one and risks changing the meaning of comments that document subtle choices, such as keeping Mathf.Max with the live value so option changes take effect without a restart. The AttackClip comment starts in lowercase, and I leave that alone to keep the edit minimal.

This is part of a wider sweep. The same tags appear in sibling files in the same namespace, and those should be cleaned the same way in the same pass. That covers the stats class (health, damage, heat, hit log, counter-attack and resistances) and the hover-text patch. I only touch comment text. Harmony attributes, method bodies, string literals and log messages stay exactly as they are. A tag inside a log string would be user-visible, so I'd treat that as a separate decision and not strip it blindly. After the edit, a search across the project for the "D-" tag pattern in comments would show whether any tags remain.

There is no behaviour to test, because nothing executable changes. The check that matters is that the project still builds and the Harmony patches still apply. A comment edit should never break either, but a stray character outside a comment would. Beyond that, a quick read of the changed comments should confirm each still says the same thing as before, minus the tag.